Float literals in expressions parse differently depending on the machine's locale. On systems whose decimal separator is a comma, values like "1.5" or "50.5%" fail or come out wrong. Parsing should behave the same everywhere. Also, when an error is recorded while looking up an operator at the top level, the expression should be reported as failed and not quietly end as if it succeeded.

The float paths call float.Parse(val) and float.TryParse(str.GetRange(startIndex), out float value) with no culture argument, so they use the current culture. The expression syntax always uses '.' as the decimal point, so on a de-DE or fr-FR machine TryParse fails, or Parse throws or misreads the value. This affects plain floats, the percentage branch that scales BaseValue, and the tokenizer's float literal. I'll pass CultureInfo.InvariantCulture to all three. For TryParse I also need an explicit NumberStyles, and NumberStyles.Float matches what the default overload accepts except AllowThousands, so thousands separators are no longer accepted. The file probably needs a System.Globalization using, which I still need to check. The int.Parse call is left alone for now.

In the operator loop, when GetOperatorFromString returns null at top level, the current code just ends the expression. But GetOperatorFromString may itself add an error, for example for a malformed operator, and that error gets lost behind a seemingly successful parse. I'll record Errors.Count before the call and return false if it grew. Tests should parse "1.5" and a "50.5%" value under a comma-decimal culture, and check that a top-level input that makes the operator lookup add an error now returns false.